Several shop and upgrade screens misbehave. An HP upgrade can be refused even when the next grade raises HP, and buying an item whose stack is already full still takes money. Unlocked weapons are not listed in level order. Levelling a weapon in the information popup charges without checking the balance, and the save does not reflect the charge and new level together. Buying there ignores the shop's gold-or-crystal rules, and item names show untranslated. A panel closed during its short input delay still starts taking input. All of these should behave correctly and be covered by tests.

The HP purchase path in ItemsControl checks whether the next grade is buyable by reading its attack value, even though this is the HP branch. Both HP branches do this. A grade that raises HP but not attack is probably rejected, and the buyer silently gets nothing. The check should read hp. My test starts at hpId 5 and expects one press to reach 6 and leave 250 gold. The Thunder page needs a guard before anything is charged. A stack over 9999 should show "You have too many items!" and return. The test sets a count of 10000 and checks that neither the gold nor the count moves.

The weapon sort in ItemsControl compares neighbouring pairs by level and records the better one in tmpWeapon, but it never swaps them. The list order is unchanged, so tmpWeapon only ends up as the best of all by accident. Moving the better weapon up to position j on each step lets the next pair compare against it. The test fills the archive with ids 3, 5, 6 and 7, calls RealignWeapons and pins the resulting order at 3, 6, 5, 7. Those are the expected level order from the data.

ItemInformationControl has the largest problem. Its Gold subtracts the price straight from the archived gold with no balance check. The level-up coroutine saves the archive first and only then charges. I want the charge to come first and go through MainUI.items.Gold(false, count). That call takes nothing and shows the charge prompt when gold is short. Gold will return whether the payment went through, so the coroutine can stop before hpId or the weapon change. It will also refresh the money label. After a successful charge, the popup's SaveArchive moves the weapon on and saves. The test will read UserData.save back and expect 500 gold and weapon id 2. A second press at 500 gold should show "Not enough gold. Top up?" and leave gold, hpId and the weapon id unchanged. Item purchases in the popup will share the same pay-through-the-shop path. They should spend gold first, then crystal, as the shop does. The test buys two items and checks gold, crystal and both counts.

Item naming is a plain ordering bug. The name and description are written after UpdateLocalLanguageLabel, so they overwrite the translated text with the English keys. Setting them before the translation call fixes it. The test expects "Bomb" as the shown name.

The open coroutines in ItemInformationControl, ItemsControl and LevelInformationControl set _event, wait 0.3 seconds and then subscribe their handlers. If the panel closes inside that wait, the handlers still attach. Reopening it then attaches them a second time. Checking _event after the wait and leaving early covers this in all three. The test opens and closes the game mode panel immediately, then opens it for real. It expects input to be hooked once. That case should probably also be checked for the other panels, since GameModeControl itself may need the same guard.